Some local names in the agent service code are cryptic or hungarian-style: dport, tskService, exePath for a directory, and regstring. They make the registry port lookup and the directory registration harder to read. Rename them or inline them to read plainly, with behaviour left exactly as it is.

In the port lookup, the object read from the registry is held in dport. The code null-checks it, throws an ApplicationException if it is missing, and then unboxes it with an int cast. The name hints at a type or prefix it does not have, so I call it value. The ToUpper call on the value name stays, and so does the comment noting that registry names are case-insensitive. The unboxing cast also stays, with its quirk that a string value throws and leaves port at 0. This is a rename only, so no behaviour should move.

In the service class, tskService becomes taskService. exePath becomes exeDirectory, because it holds a DirectoryName and not the exe path. The regstring locals exist only to pass "register" and "unregister" to ADManageSCP, so I pass the literals directly. Existing tests should still pass. A test could pin down that a missing Port value still raises the same exception.